In the billing audit screens, a failure while loading leaves the splash form open. This happens when selecting the cases behind selected audit rows, or when loading the change entries for the change editor. The splash is stuck on screen and the user cannot carry on. The splash should always close when the operation ends, whether it succeeds or throws. The exception should still reach the caller unchanged. The same problem exists in several related forms and should be fixed there too.

Two handlers in this form show a splash and then await. One awaits CaseHelper.SelectOrderCases. The other awaits ChangeEntryEditor<OrderChangeEntryDTO>.LoadEntriesAsync. Both close the splash only on the line after the await, and the comment on the first already says CloseSplash is never reached if it throws. For SelectOrderCases nothing follows the call, so a try/finally around the await with CloseSplash in the finally is enough.

The editor case is different. On success the splash has to close before ShowDialogTracked opens the modal dialog. The editor is held by a using declaration for the rest of the method, so I can't wrap the whole remainder in a finally. That would keep the splash up during the dialog. Instead I keep the task in a variable and await it inside a try. If it throws, the catch closes the splash and rethrows. After that I await the completed task again for the using declaration. That second await returns the same editor instance without loading again, and the success path stays as it is. I'm using the same pattern in the sibling forms for LoadEntriesAsync and the CreateAsync factories, and adding CloseSplash to existing finally blocks where one already exists. A test should make the loader or SelectOrderCases throw and check two things: the splash is closed and the original exception still surfaces. On success, the splash should be closed by the time the dialog opens, and the editor is disposed afterward.